The text-editing types, such as the line store `ZeilenSpeicher`, the `DocumentTab` class and the `CommentFoldingAnalyzer`, live under a namespace whose name is an unreadable jumble of letters (IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA). Every signature that takes a line store or a document tab has to spell out that jumble. That makes the code hard to read, hard to search and easy to mistype. The text-editing types should sit under a namespace whose name says what they are. Every place that refers to them should use that name. Behaviour must not change.

Today the static helpers in GmsManager.BaseStatic are declared against IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ZeilenSpeicher. These are the cumulative character count BerechneAnzahlZeichenKumuliert, the line-scoped FindWholeWordBackwards overload and both GetSearchText overloads. The doc comment on the string-list overload of BerechneAnzahlZeichenKumuliert refers to "the IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.ZeilenSpeicher overload". The same qualified name shows up across the search workers, the Workspace tab-creation and comment-flag code, and the SourceAnalysis comment lookups. Nothing is wrong with the logic. The trouble is only that the namespace name carries no meaning.

I am moving these types into a namespace called TextEditing and qualifying every use explicitly as TextEditing.ZeilenSpeicher, TextEditing.DocumentTab and TextEditing.CommentFoldingAnalyzer. I could add using directives and drop the qualifier. But the existing code always qualifies these types fully, and other namespaces in the project may declare similarly named types, so a bare ZeilenSpeicher could become ambiguous. Keeping the qualified form is the smallest textual change and keeps each call site unambiguous. The doc comment that names the overload has to be updated too. Otherwise it points at a namespace that no longer exists, and any cref-style tooling would stay wrong.

The method bodies are untouched. For example, BerechneAnzahlZeichenKumuliert still seeds the list with start, and FindWholeWordBackwards still forwards zeilen[zeilenNr] to the string overload. The only risk is a missed reference. The compiler catches type references, but string-based lookups such as reflection or serialized type names would not be caught, so those still need a search across the project. Casts such as ((IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab)dokument) also have to be renamed, and those too would fail to compile if missed.

Outside this file, the namespace declaration itself and every other consumer change at the same time. That covers SucheZeilen and the block worker in the search code, the Workspace tab-creation method, ReadCommentFlags, TriggerRefreshOfCurrentText, and the SourceAnalysis field and comment-lookup calls. For verification, a clean build is the main check. Beyond that, existing tests for BerechneAnzahlZeichenKumuliert should still give [0, 3, 7] for lines "ab", "cde", "f" with start 0. Tests should also confirm that GetSearchText still skips out-of-range indices in the index-list overload and still returns an empty string on an exception in the range overload.